The admin controllers and helpers in the CMS web UI have picked up small bits of clutter that make them harder to read. Writer variables carry names that suggest a reader or a file info object. Some locals are capitalised like types. Some values are cast or converted to string when they already are strings. A few locals are fetched and never used. Typos such as "Capatcha" appear in public names. This is a cleanup pass: tidy these up so the code reads honestly, with no change in behaviour.

In this controller, the layout-saving actions write PageLayoutSource through a StreamWriter. One names the writer fi and the other names it sr, and both names misread as a file info or a reader. I'll call both sw. I'll keep the explicit Close calls, including the one inside the using block, so that the behaviour stays exactly the same. The other action already calls Close itself, and turning it into a using block is a separate change I'm not making here.

In the action that handles InstalledModule, moduleService is resolved from ObjectFactory and then never used, so the GetInstance call can go. That is probably harmless, but I should confirm that nothing relies on the container resolving it there. The local Container is capitalised like a type, so I'll rename it container. Request.Form["SortOrder-" + moduleID] is already a string, so the ToString() before Equals("-1") does nothing. If that form key is missing, the indexer returns null, and the code throws a NullReferenceException both with and without the ToString(). I'm not changing that here.

The same pass covers several other files. Redundant "? true : false" and (string) casts go. Loop variables that were copied into a second local are removed. Self-assignments such as canEdit_Database = canEdit_Database are dropped. Misspellings are fixed, for example CapatchaSessions becomes CaptchaSessions, GenerateCapatchaSession becomes GenerateCaptchaSession, and multipleLangEndabled becomes multipleLangEnabled. The captcha names are public, so every caller and view that uses them has to be renamed in the same pass. Nothing here should change behaviour, so tests should pin down that saving a layout writes the posted source to the file, and that module placement still takes its sort order from the referenced page module and falls back to ContainerID*100 when the value is "-1".